Two AI behaviours have no test coverage. The first is fleeing when the flee check only counts real game entities. The second is a unit picking up a waypoint route when the game starts. Without tests, either can regress unnoticed.

Two scenario tests are wanted. In the flee test, a game entity in front of the unit must become the flee source, while a plain collider nearby must not. The unit moves to the safe distance, faces the source for about a second, then patrols. In the route test, the game-initialized event gives the route to the nearby unit, and both its waypoint index and its nav-mesh index start at the route's nearest point.

The AI scene tests already cover cases such as search, which ends with the enemy 0.2 to 0.3 units from (0,0,8) after sidestepping. They build a scene with the `Engine` helpers, drive it with `EngineLoop`, and check the decisions and positions. Two paths have no tests. One is flee with `Ai_FleeIsGameEntityCondition` as the overlap condition. The other is route assignment through `GameEntityWayPoints`/`TaltaLorWayPoints` when `TaltaLorGameInitializedEventBus` publishes. As far as I can tell the production types already exist, so only tests are needed. One of those types probably lives in `Solbetor.Core`, so the test file needs that using.

I'll write both as full scene tests with the existing `CycleScene`/`Enemy`/`Decisions` helpers rather than unit tests of the condition or the route component. What matters is the behaviour across several frames: the source is picked, the unit moves, it holds its facing, then it hands off to patrol. A check on a single component wouldn't catch timing or handoff mistakes.

For flee, I set `_fleeEnabled`, the game-entity condition, and `_fleeSafeDistance` of 6. I put a plain sphere-collider "Rock" at (1,0,1) on the Players layer, closer to the unit than the crate, as a distractor. The real source is a "Crate" at (0,0,2) with a box collider and a `GameSceneEntity`. The test must pin down three things. First, `Ai_FleeSourcePoint` is exactly the crate's position, which shows the rock was ignored. Second, the unit reaches (0,0,-4), six units straight back from the source. Third, the timing: 0.6s after arrival the decision is still Flee and the forward vector points at the source (dot with forward above 0.999). After another 0.5s the distinct decision history is exactly Flee followed by Patrol. Those windows pin the "about a second" of facing without tying the test to an exact frame.

For the route, the enemy sits at (5,0,1) with a `GameEntityWayPoints` whose `_sceneEntity` is set to it. The route root is at (4,0,0) with children at local (0,0,6) and (6,0,6). `_assignmentPoint` is the root, and the receiver mask is the Unit layer. I expect `WayPoints` to hold three entries, which means the root counts as a point. The nearest of the three to the enemy is (4,0,0). So after publishing the event, the route must be assigned by reference. Both `GetWayPointIndex` and `GetNavMeshWayPointIndex` must index (4,0,0) in their own arrays. Checking both guards against one index being updated and the other left at zero.

I need one `EngineLoop.Step()` after activation and before publishing, so that the components have initialized and registered when the event fires. Otherwise a failure would reflect setup order rather than the assignment logic. The flee run uses bounded `RunUntil` timeouts, 2s to start fleeing and 3s to arrive, so a broken behaviour fails instead of hanging.